When a frame is applied to a photo, the saved picture shows only the frame and the photo is lost. The frame should sit on top, with the photo visible through its transparent parts. Also, after the user taps "again", the take-screenshot button should reappear so another photo can be taken.

Right now, after I scale the frame sprite's pixels into screenshotTaked2NotUsed to match screenshotTaked, I call SetPixels with the frame's pixels. That replaces the whole photo, so only the frame is left. I want to composite instead. I read both pixel arrays and, for each pixel, lerp from the photo colour to the frame colour by the frame's alpha. Where the frame is opaque the frame wins, and where it is transparent the photo shows. This is a standard "over" blend for an opaque base image, and doing it on the CPU arrays is enough because the images are small. The scratch texture is not needed afterwards, so I destroy it to avoid leaking a texture on every capture.

Separately, OnAgainClick only hides the screenshot and never brings back takeScreenshotButton, so I re-enable the button there. A test should check that a framed capture keeps the photo pixels where the frame is transparent and uses the frame's colour where it is opaque. It should also check that the button is active again after tapping "again".